Two problems appear on the end-of-game screens. When a level has nothing to count toward a star, for example no enemies, the percentage shown comes from dividing by zero and is garbage. It should read 100%, consistent with the star being awarded. Also, when the buttons fade in, their inner graphic (the icon or label image) never fades with them. This affects both the level end screen and the arena end-of-round screen.

In EndGameUI the star percentage is computed as a float division of starProgress by starTotal, then cast to int. When starTotal is zero, the division gives NaN or infinity, and the cast produces a meaningless value. A zero total means "all of none", and CurrentLevel.EndGame probably already awards the star in that case, so the label should simply show 100. I will special-case starTotal == 0 rather than clamp the result, because clamping NaN does not give a sensible number. I will update the comment to match. A test should play a level whose enemy container has been emptied before the level starts, then win, and assert "LifePercentage: 100%".

The fade loop sets the alpha on the button's own Image, then tries to do the same for a child through GetComponentInChildren<Image>(). That call searches the button itself first, so it finds the same Image again and the child keeps its old alpha. I will use GetComponentsInChildren, which should return the button's own Image first, and take the next entry. I will guard with a length check so a button without an inner image is skipped. EndRoundArenaUI has the identical loop and needs the same fix.